The grid gizmo drawing in MapConfigInfo.OnDrawGizmos uses a redundant local alias of `this` for some references and not others. This makes the loops harder to read. Tidy it so all references go through the component's own members consistently, without changing what the grid looks like.

Right now OnDrawGizmos stores `this` in a local `t`. Each DrawLine call then takes its start point from `this.transform` with bare fields like `grid_size_y`, and its end point from `t.transform` with `t.grid_size_y`, `t.grid_size_x`, `t.map_size_y` and `t.map_size_x`. Since `t` is just `this`, both forms read the same values. The alias adds nothing and makes a reader wonder whether the two ends of a line come from different objects.

I'll drop the local and write the end points with plain `transform` and the bare field names, the same way the start points already read the fields. The start points keep `this.transform`, which is equivalent. The behaviour doesn't change: the same fields go through the same TransformPoint calls, still gated by `draw_grid`, with `Gizmos.color` still white. There's no runtime logic to test. A quick check is that the gizmo grid in the scene view looks the same as before.